Audio has two bugs. If a track is fading out and a new track starts, the fade carries over and the new track fades away too, or plays at the faded volume instead of the volume the user set. Sound effects are also handed off for disposal the moment they start playing, not once they finish, so their sound data can be released while a player still needs it. A new track should always start at full user volume with no fade, and each effect's sound should stay alive until its player has stopped.

`PlayNewBgm` disposes the used player and copies `BgmVolume` into `InternalBgmVolume` so the fade never touches the user's setting. It never clears `IsFadingBgm`, though. If `FadeOutBgm` was running on the old track, the next update keeps lowering the volume of the new one. Resetting the volume copy and setting `IsFadingBgm` to false in the same place ends the old fade where the new track begins. A test can pin this down: start a non-looping track, call `FadeOutBgm` with a tiny duration, start another track, sleep briefly and update. Then assert that `IsFadingBgm` is false and that `InternalBgmVolume` equals 1, which is presumably the default `BgmVolume`.

For effects, the play path enqueues the `Sound` into `SoundDisposeQueue` straight after `player.Play()` and adding the player to `SoundPlayerList`. Whatever drains that queue, probably in `Update`, can then dispose the sound while its player is still playing. I want each sound's lifetime tied to its player. A dictionary from `SoundPlayer` to `Sound` holds that link. The sound is enqueued for disposal only when the player is seen as `SoundStatus.Stopped`. The same pass that queues the player also queues its sound.

Order matters here. The scanning loop reads the dictionary entry when it queues the player. The entry is removed only on a later pass, when the player is dequeued, disposed and dropped from `SoundPlayerList`, so the lookup cannot miss. Each call makes a fresh player, so `Dictionary.Add` should not hit a duplicate key. I still need to check how `SoundDisposeQueue` is drained, and whether voices, which have their own queues, have the same early-disposal problem.